The automated tests cover only part of the player-facing Tripod Invasion menu. CALL SUPPORT, THE LAST RESORT (B-52 Nuke), Radio Chatter, every CALL AIRSTRIKE option and the C-17 Airdrop under MORE MILITARY have no checks. A regression in any of them would only show up in play. The shared spawn helper also waits a fixed number of frames, so a tripod may still be emerging when a test starts. Each of these features needs a test of what the player sees, and tests should start only once the tripod is fully in play.

Today the spawn helper turns energy shields off, presses "Spawn Tripod Now", runs 30 frames and returns the single active tripod. That fixed wait has nothing to do with the tripod's own state. The tests I'm about to write damage the tripod and wait for airstrikes to hit it, and a tripod still in AIState.Emerging probably behaves differently. I'll take the tripod right after the press. Then I'll step frames while its State is Emerging, with a 2000-frame cap so a stuck tripod fails the later asserts instead of hanging. Waiting on the state is better than just raising the frame count, because it doesn't depend on how long emergence takes.

The nuke test needs several tripods at once, but the existing helper asserts there is exactly one. So I'll add a second helper, SpawnTripodAlongside. It records the current count, presses spawn, runs 30 frames, asserts the count grew by one and returns the newest entry. For the nuke itself I kill tripods one at a time until Main.KillsForNuke is reached. After each kill I step frames until Main.TripodKills goes up, and I check the menu entry is still missing before each kill. Once the entry appears, I spawn two live tripods and press it. After that I check several things: NukeStrike.IsActive, the kill counter reset to zero, Main.NukeUsed eventually set, and both tripods dead. Spawning must then do nothing until "Stop & Clear All" clears NukeUsed. After clearing, the button stays, but pressing it must not start a strike, because the kill count started over.

The support helicopter test would be slow at its default wait. SupportHeli.WaitSeconds is a static I can lower to 3 seconds. I restore it in a finally block so other tests are unaffected. I wait for the status to contain "Waiting", then check that the Support_UH60 object sits within 40 units of the origin horizontally and between -1 and 10 in height. Then I wait for it to become inactive and check the object is gone.

Radio chatter reads files the player installs before startup. So the test writes a 20-second sine-wave WAV named radio_air_inbound.wav into a radio folder under user data, deinitializes the mod and starts the host against that folder. Radio keeps a static, private _last dictionary for throttling. Lines spoken in earlier tests would suppress this one, so I clear it through reflection. Reflection is awkward, but it is the only way to reset that state from outside. After "Fight Back" I expect the line in AudioSource.PlayLog and the TripodRadio source to be playing. Setting "Radio Chatter" off must stop playback and clear Radio.Enabled. I set Radio.Enabled back to true afterwards, because it is static.

The airstrikes fit a theory over the five menu labels. Each one must lower the tripod's health within 2400 frames, and the failure message names the strike that did no damage. For the C-17 I wait for a CargoChute to exist, then check that a MilTank is above 50 height while falling. After the chutes disappear, a MilTank must be below 3, meaning it landed.

All of this stays in this test file. It relies on members such as NukeStrike.IsActive, Main.NukeUsed, Main.TripodKills, SupportHeli.Status and the Radio internals already existing with the behaviour these tests pin down. I still need to confirm that, and that Host.Start accepts a user-data path.